In the MySQL helper class in DatabaseClient, ExecQuerySQL and ExecQueryDataTable report their outcome through a local named `flag`. The doc comment likewise tells callers to check "the flag". That name says nothing about what the value means, so readers have to trace the code to learn that it means the query ran without an exception. The result variable should have a name that says it reports success. The methods' behaviour must stay exactly the same.

Today each method starts `flag` as false and sets it to true right after the statement runs. For ExecQueryDataTable, that is after the DataSet fills and the first table is taken if one exists. On any exception the catch leaves it false, and the method returns it. The name is the only thing that is unclear. The doc comment on ExecQueryDataTable warns that the method returns true even when no table comes back and dt stays null, and it calls the return value "the flag". Renaming the local to `isSuccess` and making that comment say "the result" keeps the warning while dropping the vague word. This is a pure rename, so the out parameters, err handling and return paths stay as they are.

The SQL Server helpers in DataLinkMesWork use the same `flag` pattern, so I rename those to `isSuccess` too, for consistency. Nearby vague locals such as `array`, `z_2` and `a1` get descriptive names in the same pass. Since no method signature changes, no caller needs updating. A test only needs to confirm that true still comes back on a successful statement and false, with err filled in, on a failing one.